Several test classes each do their own HTTP calls to the test server to read a user's profile or to play a round. Each class keeps its own client and its own copy of this JSON parsing. Reading a profile or playing a round should be one shared, consistent step across all these tests.

In the Carrera test, right after a race ends, the profile is fetched with a fresh `new HttpClient()`. The response of `/sp/usuarios/{id}` is parsed with `JsonDocument` and its "usuario" property is read. The other test classes do the same thing through their own static `http` fields. Some keep private `Perfil` or `Usuario` helpers, and the `GanaMonedas` and `Juega` helpers each repeat the iniciar-partida/finalizar-partida handshake with slightly different fields. A throwaway client per call and this duplication are the problem.

I'll move profile reading into a shared `Perfil(s, id)` helper next to `CreaCuenta` and `Envia` in the static `Pruebas` class. Here I replace the inline fetch with that call and drop the `System.Net.Http` using. `System.Text.Json` stays, although `perfil.GetProperty(...).GetInt32()` does not need it, since instance calls on a `var` need no using. The assertion comparing the client's puntos, monedas and packs_energia_1 with the server's values must pass exactly as before. Only the fetch path changes.